The color matrix built from a map texture is shifted by one row. Row 0 reads one past the top of the texture and depends on clamping, and the bottom row of pixels is never read. The matrix should be an exact vertical flip of the texture, so map data lines up with the source image.

FillColorMatrix fills colorMatrix[i, j] from texture.GetPixel(i, texture.height - j). For j = 0 that asks for y = texture.height, which is one past the last valid row. The comment admits this: it leans on GetPixel clamping by its default wrap mode. Because of that, row 0 duplicates the top row and every other row is off by one. The pixel at y = 0 is never read, since the largest j is height - 1 and that gives y = 1. This is an off-by-one in the flip formula. A wrap mode set to repeat instead would make row 0 read the bottom row.

The fix is to index texture.height - 1 - j, which maps j from 0 to height - 1 onto every row exactly once. I'll also correct the comment. Callers that were tuned to the shifted matrix may need a look. A test should use a small texture with a distinct color in each row and check that colorMatrix[i, j] equals the pixel at height - 1 - j, including both edge rows.